The forms no longer build: the `CustomerDTO` name in the Vaseteh-code lookups is ambiguous. So are `UOMDTO` and `AnbarDTO` elsewhere. Each lookup should bind to the DTO type its data-access call actually returns, so the project compiles again. Lookup behaviour must stay the same.

Right now the Vaseteh lookup in this form declares its result as a bare `IList<CustomerDTO>` from `m_CustomerDA.FindDTO(...)`. The code then reads `DTOList[0].CustomerId` to load the full customer through `GetByIdByDapper`. The compiler can't tell which `CustomerDTO` is meant. Probably both `MODEL.DTO` and `MODEL.DapperDTO` are now in scope, and each has classes with the same short names. A sibling form hits the same clash with `UOMDTO` and `AnbarDTO` from the `FindDTOByDapper` calls, which need `MODEL.DapperDTO`. `FindDTO` is the non-Dapper path, so I'm qualifying this one as `MODEL.DTO.CustomerDTO`. I still want to confirm that's its declared return type.

I'm qualifying each declaration in place rather than dropping a using directive. These files probably need both namespaces, and removing one could break other references. A using alias would also work, but writing the full name at each use makes the chosen DTO obvious where it's used. The SQL filter, the quote doubling and the `Count` check stay untouched. The real check is a clean build, plus a quick run confirming that a known Vaseteh code still resolves and an unknown one doesn't.